Serializing an object whose class declares an XmlRoot namespace, without passing namespaces, likely gives prefixed element names such as "q1:Lote" instead of plain "Lote". The root and its children should come out unprefixed, with the class's namespace written as the default one, so documents match the expected layout.

Today, when `namespaces` is null, `Serialize` always maps the empty prefix to the empty namespace. That keeps the xsi and xsd declarations out and works for plain types like `Nota`. For a type whose `XmlRootAttribute` names a namespace, though, the empty prefix is already taken by "no namespace". The serializer then probably invents a prefix for the root's namespace, so `DocumentElement.Name` carries it.

My fix is to look up the `XmlRootAttribute` on the same type that `XmlSerializer` is built for: the runtime type, or `typeof(T)` when the object is null. I pull that type into one variable so both uses agree, and map the default prefix to `raiz?.Namespace`, falling back to the empty string. That covers types with no attribute and attributes with no Namespace, and leaves the `Nota` output as it is. Callers that pass their own namespaces are untouched. The doc comment needs a line on this behaviour. The new test serializes a `Lote` under "http://exemplo/lote" and pins three things: the root name is "Lote", the first child is "Numero", and the root's NamespaceURI is that namespace.